Building a PostponeRequestData means passing a session id and a stack trace every time, even when the caller has neither. The result is a lot of explicit nulls. Callers should be able to give only the source, the interval or next-run time, and the max postpone time, with the other two left out.

Both constructors of PostponeRequestData require five arguments. One takes a relative TimeSpan postponeInterval and the other an absolute DateTime requestNextRun. Each has a required gdsSessionId and stackTrace that go straight into GdsSessionId and StackTrace. Many postpone requests probably have no session or trace, so callers pass null by hand. I want the last two parameters to default to null in both overloads. That is simpler than adding more overloads, which would double the constructor count. I am also renaming the parameter to sessionId. The GdsSessionId property keeps its name, so readers are not affected.

The rename does break any caller that passes the argument by name as gdsSessionId:. Those call sites need a look. Positional callers keep working. Overload resolution should stay unambiguous, because the second parameter type (TimeSpan or DateTime) still selects the constructor. A test should build each form with only three arguments and check that GdsSessionId and StackTrace are null. It should also check that RequestNextRun stays null in the relative form.